Dragging a marker, or a similar draggable item in the DVD editor, can crash when no overlay drop control is set. The drag handlers assume the overlay exists and fail during the drag. When the overlay is absent, the drag should carry on and treat the pointer as not being over the overlay, instead of throwing.

Both MarkerDragManager_QueryContinueDrag and OnDragManager_QueryContinueDrag pass OverlayDropControl straight to MouseUtil.GetPosition and then to VisualTreeHelper.HitTest. When OverlayDropControl is null, which can probably happen before the overlay is assigned or after it is torn down, these calls fail. Since QueryContinueDrag fires over and over during a drag, the failure interrupts the whole drag. Each handler already has a branch for a null HitTestResult, which is the "not over the overlay" case.

The smallest fix is to guard both calls on OverlayDropControl being non-null. When it is null, the position becomes a default Point, which is never used, and hitTestResult becomes null so control falls into the existing branch. I prefer this to returning early because it keeps whatever the null branch already does, such as deciding whether the drag continues or cancels. Both handlers need the same guard. A test should run a drag with OverlayDropControl unset, check that no exception is thrown, and check that the outcome matches dragging outside the overlay.